The six result-format callbacks in the process I/O counter class are named only by number, from onResultFormat_1 to onResultFormat_6. Nothing in a name says which counter a callback belongs to or whether it formats a byte rate or an operation rate. A reader has to match each number to the counter that uses it. The related process memory and processor counter class is getting the same cleanup. Please give these callbacks names that say which I/O counter each one serves. The formatted output of every counter must stay exactly as it is.

The class holds six private static fields of type NCounterItem.ResultFormatCallbackHandler. The first three append " Bytes/Sec" to the value, and the doc comment gives the example of 2048 becoming "2048 Bytes/Sec". The other three append " Oprs/Sec", so 12 becomes "12 Oprs/Sec". Each field is assigned to ResultFormatCallback in exactly one counter factory. Those factories cover "IO Data Bytes/sec", "IO Write Bytes/sec", "IO Read Bytes/sec", "IO Data Operations/sec", "IO Write Operations/sec" and "IO Read Operations/sec". Their user keys are built from Names.Data, Names.Write, Names.Read, Names.DataOpr, Names.WriteOpr and Names.ReadOpr.

The trouble is that the numeric suffix records only the order of declaration. To tell that onResultFormat_5 formats write operations, I have to scroll down to the factory and find where it is assigned. Reordering or inserting a counter later would make the numbers even less meaningful. The sibling memory and processor class has the same pattern and is being renamed in the same way, so this class should match it.

I will name each field after the counter it serves, built from the data, write or read stream and the bytes or operation measure: onDataBytesResultFormat, onWriteBytesResultFormat, onReadBytesResultFormat, onDataOperationResultFormat, onWriteOperationResultFormat and onReadOperationResultFormat. These names map directly onto the Names values and the counter display names.

The code itself suggests another route. The three byte formatters have identical bodies, and so do the three operation formatters, so they could collapse into two shared delegates. I am not taking that route. Keeping one callback per counter lets a single counter's formatting change later without touching the others, and it keeps the shape parallel to the sibling class. It also makes this a pure rename with nothing behavioural to review. The lambda bodies and the doc comments stay as they are, and the comments still describe the fields correctly after the rename.

Each old name is used once, in its own factory, so the rename covers six declarations and six assignments. The fields are private, so outside code should not refer to them. I still need to check the rest of this file for any other use of the old names, such as a second region of callbacks or a lookup. A missed reference would break the build, which is a useful safeguard. The real risk is a silent swap: for example, giving the write-bytes counter the read-bytes formatter. Because the bodies are identical within each group, a swap would not change output today, but it would make the names lie. I need to make sure each name sits next to the counter whose Name and UserKey it describes. The sibling class also has fields called onResultFormat_1 through onResultFormat_4. Both sets are private statics in separate classes, so the two renames cannot collide.

A test should build each of the six counter items and pass a known value through its ResultFormatCallback. The three byte counters should return the value followed by " Bytes/Sec", matching the 2048 example. The three operation counters should return the value followed by " Oprs/Sec", matching the 12 example. That pins down that no byte counter picked up an operation formatter or the reverse. Checking each item's Name and UserKey alongside would also catch a factory accidentally wired to the wrong stream.